Conditionalizing a lending request from the request form does not stick as it should. After the conditionalize action saves the new status and reason, closing the form can push the editors' stale values back. The saved status, cancellation code and update record must survive closing the form.

In requestConditionalize_RequestConditionalized I hide the popup, clear the reasons-for-cancellation flag, reset the modified-field tracking and resume monitoring. That stops the close prompt, but the bound editors on formDetail still hold the values they had before conditionalizing. When the form closes they are validated and written back through transactionBindingSource, which probably overwrites the saved status and cancellation code. So I want the editors to pick up the saved transaction values first. Calling ResetBindings(false) on transactionBindingSource refreshes the editors from the current data without a metadata change. It has to run before the flag and tracker reset, so that refreshing the editors is not itself recorded as a user edit.

The designer also wires a BeforeRequestConditionalized handler that needs checking alongside this. A test should open a lending request, pick the "Need more time" reason and trigger the conditionalize control's cancel button. After disposing the form it should assert that the status is "Request Conditionalized", the cancellation code is "NS" and exactly one 'Cond' ESPUpdate row exists.